The CLI entry point shows its usage/help text through a class and method whose names are unreadable (`edhEkx3n2vFNSYwJRmF.CH0aWMoz32pk0gII00A().DK233ZjxPr`). Anyone maintaining the help path can't tell what is called. Make these call sites readable, keeping the same help behaviour in all three places.

In this file the usage message is shown in three places. The first is when `TryParseArgs` fails, after logging "Unable to parse command line, show usage help message". The second is when the component is "help", where it passes `command` and `commandArgs`. The third is the final else branch for an unknown component. Each site creates `edhEkx3n2vFNSYwJRmF.CH0aWMoz32pk0gII00A` and calls `DK233ZjxPr`. Those names say nothing, so the help path is hard to follow.

I'm pointing all three sites at `CommandLine.UsageCommandHandler` and its `Execute` method. The arguments stay the same: null/null for the parse failure and the unknown-component branch, and command/commandArgs for explicit help. The surrounding exception handling is untouched. Because no other code file changes, I still need to confirm that `CommandLine.UsageCommandHandler` already exists with an `Execute(string, …)` signature matching these calls and does the same thing as the old type. Tests should check that bad arguments, `help <command>`, and an unknown component each still print the usage text.